The brick reaction handlers (love, like, cheer) pass bare integers 2, 1 and 3 as reaction codes. Nothing in the calls says which number means which reaction, so a swapped code is easy to miss. Each call should name the reaction it sends, with the same codes going out as today.

In this file each reaction handler calls BricksController.SendBrickReaction with a literal: 2 for the love/heart action, 1 for like and 3 for cheer. It shows the loading view first and hides it in the success and error callbacks. The same pattern appears in another UI file that calls BricksController, and in one that calls OrganizationBricksController, where a comment has to explain the mapping. That comment exists only because the numbers explain nothing. I'll replace each literal with a cast from the PingReaction enum: (int)PingReaction.HEART, LIKE and CHEER. I keep the int parameter of SendBrickReaction as it is, so the controllers don't change.

The risk is the mapping itself. I still need to check that PingReaction defines HEART = 2, LIKE = 1 and CHEER = 3. If it relies on implicit ordering, the values would be shifted and wrong codes would reach the server. A test should confirm each button still sends 2, 1 and 3. The loading-view handling in the callbacks stays the same.